ClickPicture in ArtSettings carries some clutter. It builds a throwaway Vector3 local just to assign the initial collider's position, and it calls ToString on gameObject.name, which is already a string. Tidy both so the method reads cleanly and behaves exactly as before, in step with similar tidying in the neighbouring scripts.

ClickPicture shows an ad. It then moves initialCollider to coordonatesOfCollider, with z set to 0, through a temporary Vector3 named position. Later it hands SetPixel the art name as this.gameObject.name.ToString(). Neither the temporary nor the ToString does anything. The name is already a string, and the vector is used only once. I'll assign the new Vector3 straight to initialCollider.transform.position and pass gameObject.name as it is. The coordinates stay the same, and so does the value nameArt receives. That matters because SetPixel strips a "(Clone)" suffix from nameArt, and the comment says NativeShareScript builds the share file path from it.

I'm keeping the order of the calls. The comment says the GameObject.Find lookups of MyWorks must run before MyWorks is deactivated, so nothing moves across that. The same cleanup is going into SetPixel and MoveCamera. No new test is needed. A manual check should show the collider starting at the same spot and sharing and loading saves still finding the same file name.